Audio and the other gameplay scripts should build without importing the `Core` namespace. Callers of the effect player should be able to say which output group a sound belongs to. Every existing call must keep compiling and sound exactly as it does now.

Right now `EPAudio` imports `Core`, like several sibling scripts (`EPButton` and the motion and particle helpers). `Play` takes a clip, volume, pitch modifier, delay and loop flag, and draws a source from the pool of effect channels. That dependency is being dropped across these scripts. Before I remove the import, I still need to check that nothing in this file, including the `Entity` base it derives from, resolves through `Core`. Probably nothing does.

For naming the destination of a sound, I'll add a nested enum with a single `SFX` member, which stands for the effect-channel pool. `Play` gets a trailing optional parameter that defaults to it. I'm choosing this over an overload or a separate method so there stays one entry point. Because the parameter is last and defaulted, positional calls that pass `loop` are unaffected, and so are short calls like the purchase sound in `IAP`. A test should confirm two things: existing calls build and behave as before, and passing `SFX` explicitly gives the same result as omitting it.